The cleric's revive behaviour never finds a target. Once it starts, it stops moving and waits forever, because it never picks a dead enemy to revive. It should choose a valid dead enemy that is not itself, can be revived and is not already being revived. It should then carry on with the revive.

In the revive coroutine, the cleric sets aiPath.canMove to false, marks isMidAttack, and sets enemy to its own health. It then polls every 0.5 s while enemy is itself, can't be revived, or is already being revived. Inside the loop the only assignment is enemy = health when GameManager.instance.enemyListDead is empty. Nothing ever takes a candidate from the dead list, so the condition stays true and the cleric hangs frozen. The existing comment even admits this.

The fix is to pick a random entry from enemyListDead on each poll when the list is non-empty, and fetch its EnemyHealth. Random selection rather than always index 0 probably spreads revives and avoids retrying one bad entry forever. GetComponent can return null, so the loop condition has to reject null before it reads canBeRevived. A test should show the coroutine leaves the loop with a revivable dead enemy, and keeps waiting when the list is empty or holds only invalid entries.